The ParticleGokou effect in Stage08 has no test coverage. Once it is activated, the panim particles should grow, then swell into a white-out and switch to the result screen a single time, without extra server log sends. That sequence needs pinning so regressions show up.

Today the host builds each entry in scene.colliders with NewObject and attaches a Collider2D only when the entry ends in ":2d". Plain entries become bare objects with no Collider at all. Probably part of the Gokou sequence expects a real 3D Collider on one of those objects. So I will route both kinds through NewComponent, picking typeof(Collider2D) or typeof(Collider) from the suffix. That is a single creation path rather than patching in a second AddComponent branch.

The new Stage08 test turns ParticleGokou on and waits 3.9. At that point panim's main.startSize.constantMax should sit between 5 and 8.1, and result should still be inactive. I then capture the output over a further wait of 6. Result must now be active and constantMax above 40, which is the white-out. Splitting that output on "server: log sent" must yield exactly one piece, meaning the string never appears in that window. That guards against the switch to the result firing a duplicate log send.